When the work folder path in the input file contains spaces, only its first word is read. The design run then points at the wrong folder. Paths with spaces should be read in full, the same way paths without spaces already are.

The parameter reader calls ReadParameter for "Work.Folder.Path" and then strips every double quote from the value. The writer wraps the path in quotes, but a line like `Work.Folder.Path "C:\My Work"` still splits on whitespace into more than two tokens. The value that comes back is probably just the second token, a truncated path with one stray quote. I'm inferring that from how ReadParameter seems to use SplitParameterLine, so I should confirm it. If ReadParameter rejects lines with extra tokens, the override is needed all the more.

I'd rather not change ReadParameter itself, because many other parameters share it and expect single-token values. Instead, after the normal read, I scan the lines again. When SplitParameterLine yields more than two blocks and the first is "Work.Folder.Path", I take the trimmed line after the key as the value. The existing quote removal then cleans it up. This assumes the key's text starts the trimmed line, which it should if it is the first token. Tests should cover a quoted path with spaces, a path with several consecutive spaces, and a plain single-token path that must come out unchanged.